In the ISTree node classes, some local names don't match what they hold. The sound fetched as "Click.wav" is called `logSound`, and elsewhere there are names like `griphicsImages` and `desiredDll`. There are also needless temporaries and casts. This makes the screen-object and child-creation code harder to read. Please tidy the naming and the trivial code. Behaviour should stay exactly the same.

In this file, `CreateChild` puts a new `ISGenProtoNode` into a local and then returns that local. The screen-object builder looks up "Click.wav" under `Project.Root_ApplicationSounds` and stores it as `logSound`. It also adds `as ISSound` after `FindChild<ISSound>`, and that cast does nothing because the generic call already gives an `ISSound`. The variable is used for the Play action on both states. The first is the normal state. The second is the active state, which only IO nodes get. Calling it `logSound` suggests some logging role it doesn't have, so I'll rename it `clickSound`. That matches the name already used for a "Click.wav" lookup elsewhere, though that one searches the "Selections" placeholder under `Root_Sounds`. I'll also drop the cast and make `CreateChild` return the new node directly.

Other ISTree files have the same problems and need the same tidy-up. These include `griphicsImages`/`griphicsSounds`/`griphicsOK`, `themes` holding distribution lists, `temp = this`, `desiredDll`, and `hoverTextRoot` holding the Themes folder. Nothing about behaviour should change. The lookup arguments stay the same, and a null sound is still attached to the actions just as it is now. I need to rename every use of `logSound` so nothing breaks at compile time. There is no new logic to test. A quick check that the generated screen object still has Play followed by SendCommand on each state, for both IO and non-IO nodes, would confirm the refactor is faithful.